On machines whose culture writes a comma as the decimal separator, the InOut_Traffic report sums for total hours break. The hour text is never cut at the fraction, so the whole value reaches Convert.ToInt32. Hour:minute totals should print correctly in any regional setting.

Today the report code turns minutes into a TimeSpan and gets whole hours by taking ts.TotalHours.ToString(). That string is split on a separator built from ".".ToCharArray(), with a count of 2, and the first part goes to Convert.ToInt32. Minutes come from ts.Minutes, and the hours are not capped at 24. ToString() uses the current culture, so under a comma culture there is no "." to split on. The whole fractional text then goes into Convert.ToInt32, which probably throws. The existing comments even call out this assumption.

The smallest fix is to build the separator array from CurrentCulture.NumberFormat.NumberDecimalSeparator, so the split matches the culture that formats the string. Everything else stays as it is. The same pattern is repeated across many report files, so each separator declaration needs the same edit, and the comments that mention "." should be reworded. A test should run under a comma culture and check that 125 minutes gives "02:05" and 1500 minutes gives "25:00". It should also cover whole-hour values like 120 minutes, which have no separator at all.